Starting deco from a "No Deco" schedule goes wrong, and so does a schedule depth the table does not list. A "No Deco" bottom time becomes a bogus value for the caller. An unlisted depth leaves the depth selection invalid. The dialog should then open at the first depth, and "No Deco" should fill the table's no-deco row correctly.

Frm3_StartDeco hands the table depth and bottom time back through CurrentTableDepth and CurrentTableBT, which come from ConvertTextToDouble on SchedDepth and SchedBT. When SchedBT is the text "No Deco", that conversion probably gives a meaningless number. The caller, probably FillDecoGrid, then cannot find the no-deco row. AssignBTControl already uses -1.0 to mark CustomBT, and DiveStr_NoDeco returns -1.0 too, so I use that same sentinel here. I don't want to add a second convention. The depth lookup uses DepthList.IndexOf, which returns -1 with no exception when the text is missing. The Catch falls back to 0, but it never runs in that case. So a depth past the table leaves DepthIndex at -1, and I clamp that to 0 as well.

Alongside this, DiveStr_MaxBotTime takes the time limit only from the rows at the current schedule's rounded-up depth, and a no-deco row there sets no limit. A test should open the dialog with a schedule beyond the table and expect the first depth paired with "No Deco". It should then pass "9"/"No Deco" and check that FillDecoGrid records "9_-1".